A device that joins an existing circle through an invite never gets that circle's SAS file (CircleSAS-2.json) in its app folder. Its host cannot reach the circle's shared storage, so it cannot read the messages the inviter sends. Newly joined devices should get the circle's SAS automatically on startup.

When callEnsureSASKeys is set, the initialisation goes straight to GetContainer(appFolder). That call probably relies on the SAS keys already sitting in the app folder as the SAS_FILE_NAME file. The device that created the circle has that file. A device that came in through the invite flow has no such file, so it has nothing to build the container from. The check belongs right before GetContainer. If the file already exists I leave it alone, so the creating device and restarts do no extra round trip. If it is missing, I ask the web service through ClientShared.Instance.m_webService.JoinCircle with the circle ID, device ID and customer ID. The service hands a member device the circle's SAS as JSON, and I write that to the file, indented.

I deserialize it into CircleSAS and re-serialize it instead of writing the raw string, so a malformed reply fails here rather than later. A failing JoinCircle will surface as an exception during init, which still needs a look. The test should join a peer through the real invite flow, then check that CircleSAS-2.json exists in the peer's folder and that the peer receives a message the inviter sends.